The serial-port read loop holds its received bytes in a local buffer whose name is misspelled. It is part of a wider naming cleanup. The code should read correctly, with no change in behaviour. Clear names make the receive path easier to maintain and review.

In the serial port class, the receive loop checks com.BytesToRead and allocates a byte array named readBufrer of that size. It then calls com.Read into it and, if the full count came back, passes the array straight to OnSerialDataReceived. On a short read it copies the first bytesToRead bytes into a fresh array first. The misspelled name is the only problem. I'm renaming it to readBuffer at every use in this block: the allocation, the Read call, the length comparison, the direct hand-off, and the Array.Copy source. It is a local, so nothing outside the method depends on it.

This goes with related cleanups elsewhere. GPIOInfo's ControlWork becomes ControlWord, and a gpio comparison variable gets a clearer name. Any other callers of ControlWork still need a look so they compile. The logic stays the same, so no new test is needed. Existing receive tests should still show full reads delivered as-is and short reads trimmed to the byte count.